The story scene builds its SoundController by hand: the tag, 37 sound-effect AudioSources and two music AudioSources. The battle scene builds the same object with the same steps, so the two copies can drift apart, and a change to the sound setup has to be made twice. The story scene also has its own private copy of the helper that makes a Japanese button caption turn English outside Japan. The story scene should get its sound controller and its English captions from the same place the battle scene does, so each setup exists once.

Today the story scene makes a "SoundController" object with UiKit.Obj, tags it "SoundController", adds a SoundController, fills seAudio with 37 AudioSources and bgmAudio with two, and hands the result to EventController.soundControoler. The comment on bgmAudio says slot 0 is the journey and slot 1 the demon lord. BattleCore does the same work inline with UiKit.Add, with the same tag and the same counts. The scene also keeps a private English(UIButton, string) that adds locaraizeText with enText to the button's "Label" child. BattleExtras has a copy of that helper, but it is private.

I'll move the battle setup into a public static BattleCore.Sound() that returns the controller, and have both scenes call it. That is better than writing a third copy or making the battle scene depend on the event scene, because BattleCore already owns the object and this keeps the 37/2 counts in one place. The story comment about music slots stays above the call, since the slot meaning doesn't change. The story scene then uses UiKit.Add instead of UiKit.Obj plus AddComponent. I'm assuming both give one named root object with the controller on it, so the object's name and tag stay the same. For the captions, I'll make BattleExtras.English public and delete the private copy here. The skip, share and close buttons then call BattleExtras.English with the same English text as now ("Skip", "Share", "Close").

Other files change too. BattleCore gets the new helper and its inline setup is swapped for a call to it, and BattleExtras.English becomes public. Nothing else in this file has to move. A test should check three things. After the story scene is built, there should be exactly one object tagged "SoundController", with 37 seAudio entries and 2 bgmAudio entries, and ev.soundControoler should point at it. The skip, share and close labels should each carry a locaraizeText with the expected enText.